Two functions in the math plugin behave wrongly for script authors. The inverse sine is exposed under the misspelled name ssin, so scripts calling asin fail. atan2(x, y) passes its arguments to the runtime in the wrong order and returns the wrong angle. Both should match their names.

Right now the inverse sine wrapper is named ssin. It wraps Math.Asin correctly, but a script author looking for asin next to acos and atan never finds it. The plugin's public method names are what scripts call, so the fix is to rename the method to asin. Anything that still calls ssin probably needs a look so it isn't broken. atan2 takes (x, y) in its signature, but it calls Math.Atan2(x.get(), y.get()). Math.Atan2 expects (y, x), so the coordinates are swapped. The existing comment even admits the first argument is used as y.

I could swap the parameter names instead, but the signature reads atan2(x, y), and callers already pass x first. The cleaner fix is to call Math.Atan2(y.get(), x.get()) and shorten the comment to match. A test should check asin(1) gives π/2. It should also check atan2(x=1, y=0) gives 0 and atan2(x=0, y=1) gives π/2, which confirms the argument order.